The resolution dropdown setup reads the saved "GraphicsResolution" preference into a local variable called `message`, a misleading name for what is a stored resolution string. Renaming it to describe its contents makes the selection logic easier to read, without changing what the dropdown shows or selects.

The method reads PlayerPrefs "GraphicsResolution", falling back to Screen.currentResolution.ToString(), into a local named `message`. It then clears resolutionDropdown.options, loops over FilteredResolutions(), and sets resolutionDropdown.value to the index whose ToString text equals that string. "message" suggests UI text or a log line, not a saved setting, so anyone reading the comparison has to work backwards to see what is being matched. I'm renaming it to `savedResolution`. That covers both the stored value and the fallback, since the fallback only stands in for an unsaved preference.

This is purely a rename. The key, the fallback, the loop and the string equality all stay the same. The existing quirk, where a saved resolution whose refresh rate was filtered out selects nothing, stays in place and is still documented by the comment beside it. The variable is local, so only its declaration and the one comparison need touching. No test should change. A test that saves a resolution and checks which index the dropdown selects should pass unchanged.